In the two-file comparison grid, the file-length row shades the larger file's cell gray. That shading adds noise next to the size row and the file-name header, which carry the highlighting that matters. The length row should show only its comparison symbol, with no shading.

Right now the row-0 comparison calls CompareObjects with the two cell styles of that row. So whenever the byte lengths differ, the larger side turns gray, the same treatment as creation time and the file-name header. I want row 0 to keep its "<", "=" or ">" symbol in Cells[2] but leave its cell colors alone. The simplest route is to pass null for both styles. That keeps one comparison routine rather than adding a second, symbol-only variant. CompareObjects then has to skip the coloring when a style is null; I still need to check that it guards every place it touches s1 and s2, not just one. I will also update its summary so it says shading happens only when styles are given.

The existing test asserted that row 0 was White on the left and LightGray on the right, and that no longer holds, so those assertions go. The test should instead pin down the highlighting that remains. Row 0 still reads "<". Row 1 reads "≠" with both value cells LightGray. The column-3 header cell is LightGray, from the file-name comparison. Together these confirm that the size row and the file-name header still color as before.